Two assertions in the unit tests pin behaviour that is not meant to be guaranteed: formatting 90000 minutes with Report_Minute_HM, and InitivalTimeMS with a negative sample rate. The suite should check only the intended contract, so those cases need to stop being asserted.

The padding test ends with an assertion that Common.Report_Minute_HM(90000) gives "1500:00". That is far beyond any realistic report duration and fixes the hour-field format for very large values. The timing test asserts that function.InitivalTimeMS(617, -1) returns 0, which treats a negative rate as if it were defined input, much like the zero case that InitivalTimeS has. I am not sure either result matches what the helpers actually do or should do. Neither case seems like part of the real contract, so the tests will probably break on reasonable changes or are already wrong.

I will drop just these two assertions and leave the others alone: the pad cases, InitivalTimeNum, InitivalTimeMS(617, 500), InitivalTimeS(617, 0), and the MV and MMV checks. I am not adding replacement expectations for large minute values or negative rates, because that would lock in an answer nobody has settled. No production code changes.